The program's callers (the poll classes, LowLevel.DecodeData, LimitDefinition, RtuConfigInfo, the session test and the monitor window) now refer to the Medina point, hardware, software, statistic and state enums by names those enums do not define, and the scaling interface lacks the raw range the callers ask for. The build fails as a result. The Medina enums should accept every name the callers use, with the same meaning. Where a name means an existing value, it should share that value. Existing wire values must not move, because they are sent to and read from RTUs.

The Medina enums each carry one spelling per value, and several have explicit wire values. HardwareType runs up to PointYellow = 32 and ends with Reserved = 255. SoftwareType ends with Illegal = 9. The input and statistic types use character values such as '2', '3', 'C' and 'D'. The callers that are moving onto these types use other spellings. PointListPoll builds an AnaloguePoint with AnaloguePointWidth.Word, PointNature.Current and PointDirection.NotSpecified. The monitor window compares the connected RTU's natures against Medina.PointNature.Status, Analogue and Calculation. None of these names exists yet, so the code does not compile.

Most of these names are second spellings for a value that already exists. I plan to add them as aliases that share the same value, for example Word and _16Bit = UnsignedSixteen, Continue = Waiting, format_int32 = LIMIT_INTEGER, Console = Master, and None and UNKNOWN = Unset. I could rename every caller to one canonical spelling instead, but that touches far more files than this one. I could also give callers their own enums, but then a comparison such as analoguePoint.Nature == Medina.PointNature.Status would be checking values from unrelated types. Aliases keep one underlying value, so different naming styles still compare equal. The PointNature aliases matter for behaviour. Status = Modbus, Analogue = External and Calculation = Derived decide which configuration points the monitor window matches, so I mark them with a comment. A few mappings are unclear to me, such as Down = Input, and I will keep them close to what the callers appear to expect.

Some names have no existing counterpart and need real new values. These are Either and undefined for analogue width, Timeout for decoding, CounterFormat24Bit and COUNTER_SNAPSHOT, the RTU and node hardware names, REMOTE, STUB and the other software names, AfterFirmwareUpgrade, General, Current and Alarm for point nature, NotSpecified, Derived and DerivedCopy for point direction, and Sum, SignalStrengthLookupThreeG and Chop. No wire value is known for the hardware and software names, so they take the implicit values that follow PointYellow and Illegal. The hardware ones then stay below Reserved = 255. In the statistic enum, Sum and the signal-strength lookup follow Minimum = 'D'. NoType is pinned at 0 and Off is an alias of it. Chop follows Unknown = 99, and Thirty2 is an alias of ThirtyTwo.

Shared values bring a few edge cases. A switch that lists both an alias and its target gets duplicate case labels and will not compile, so callers have to choose one name. ToString on a value with several names may return any of them. Anything that writes these enums by name, for example through XML serialization, still needs a look to confirm it does not depend on which name comes back. The newly numbered hardware and software values must not be taken as real wire codes: an RTU reporting 33 does not mean RTU100.

The scaling interface with GetScaledValueString also gains LowerRawScaling and UpperRawScaling as int getters, because the callers read the raw range. Every class that implements that interface has to provide both properties, and I still need to go through them. The surrounding work moves callers such as PointListPoll off Renrafen types onto Medina ones. The window code also uses a PointCommon alias for configuration natures, so that the two PointNature types stay distinct.

A test should fix the existing values: PointYellow is 32, Reserved is 255, Illegal is 9, and the character codes are unchanged. It should check that each alias equals its target, for example Word equals UnsignedSixteen, Calculation equals Derived and Console equals Master. It should also check that the genuinely new members do not collide with any existing value in the same enum, for instance that Chop differs from Unknown, that Timeout differs from the other decode states, and that NoType does not match an existing statistic code.